The LDAP configuration and import code has misspelled and unclear names. The directory's field-mapping list is publicly exposed as "FiledMappingList". Other names include "ldapTableist", "seprator", "emaiAttribName", loop variables called "node1", and a node list called "xNeck". The misspelling appears in the public API of the directory configuration class, so every caller has to repeat it. That makes the code harder to search and read.

I want these names spelled correctly and made descriptive throughout the configuration and import code. Behaviour must stay exactly the same.

In the directory configuration class, the parser walks each DIRECTORIES/DIRECTORY node and fills the fields of an LdapDirectory. Those fields are the entry, groups, query, xsl path, users, user profiles, LDAP tables and the FieldMapping. The mapping is stored in a private field named filedMappingList. It is exposed through a public expression-bodied property, FiledMappingList. The loop variable is called node1, although there is no node2. None of this is a bug; the names are just wrong or uninformative. Because the typo sits on a public property, it has spread into every consumer of the mapping.

My plan is a straight rename. The field becomes fieldMappingList, the property becomes FieldMappingList, and node1 becomes node. I am not keeping an obsolete alias under the old name. That would leave the typo living on in IntelliSense and would invite new callers to use it.

Renaming the public property breaks callers, so each one has to be updated in the same change. Two callers need updating:
- The CSV output routine reads TargetMappings through FiledMappingList. While I'm there, I'll rename its parameter ldapDirList to ldapDir, since it is a single LdapDirectory and not a list, and fix the matching XML doc param tag.
- FillExtraProperties reads the same mappings, so it switches to FieldMappingList.

The CSV routine also reads ldapSetting.Seprator. Renaming that to Separator means LdapAppSettings changes as well, and that needs a look to make sure nothing else still reads the old property name. I also need to check whether the value behind it is read from a configuration key, so that any config key string stays the same. The same cleanup applies to the LdapTable parser (ldapTableist, node1), the email directory parser (node1), and the LdapGlobal helper's xNeck.

Edge cases are limited because this is a pure rename. The XPath strings passed to SelectNodes must not change. Neither should the hashtable keys such as "DirectoryEntry", "Query" and "xslExtensionPath", the mapping keys "LOGINNAME", "EMAIL" and "EMAIL1", or the CSV header text. The special case that turns the literal "\\t" into a real tab must also keep working after the separator rename. Any reflection, serialization or XAML binding that names FiledMappingList or Seprator as a string would not be caught by the compiler, so I'll grep the project for those old spellings.

For tests, the compiler does most of the work. A useful regression test loads a sample directory section and asserts that FieldMappingList.TargetMappings contains the expected LOGINNAME and EMAIL entries. A second test runs the CSV generator with a configured "\\t" separator and checks that the header line is "DisplayName", a real tab, then "EmailAddress". Together these show the rename did not change parsing or output.